When the role download fails because of a network error or an exception, the code still tries to parse the failure result as JSON, which crashes or fails with no clear message. The user should see a readable failure state and get a clean error response.

Separately, the role-goal lookup only keeps the fetched goal table when a match is found. The table should be kept either way.

`DownLoadRole(strjson)` returns a string. The caller passes it straight into a `JsonTextReader` and deserializes it as `IxnoFen.RoleServerResult`. `DownLoadRole` probably signals failure with the sentinels "-1" (connection failure) and "-2" (exception). If so, deserializing those values either throws or gives a meaningless object. I'll check for both sentinels right after the call. In each case I set `UserCatch.Instance.RoleState` to a readable message, either "网络连接失败，请重试" or "异常信息，请重试". Then I return a small JSON string with a matching `result` and `msg`, so callers get the same shape they would get from a normal result. I still need to check that callers handle those result codes.

In the goal lookup, `newdsgoal = dstmp` is only assigned when `dr2.Length > 0`. On a miss, the else path then works with a stale or empty `newdsgoal`. Moving the assignment before the branch keeps the table in both cases. Tests should cover both sentinel returns and a goal that does not match.